The game's view component keeps its own copy of which screen is up and of the list of worlds. It is only meant to pass button and joystick presses on through its signals, so these copies are a second place where that data lives, and they can drift from the real values. The view should stop holding this data. Existing callers of its setup methods should keep compiling and working unchanged. Its signals and its two enums should stay as they are. The file should also use four-space indentation instead of tabs, to match the rest of the code.

Right now `GameView` has two public read-only properties, `state` and `worlds`, both with private setters. `init()` sets `state` to `ScreenState.GAME`, `SetWorlds` stores the list it is given, and `SetState` stores the screen state. The summary comment says the view "keeps which screen is up". So the view is more than a relay for its four signals: it carries game data. Anything that reads it may disagree with whatever else tracks the current screen and the loaded worlds.

I want the view to hold no such state. I will drop both properties and leave `init`, `SetWorlds` and `SetState` as empty methods with the same signatures. The code also invites deleting those three methods outright. But whatever calls them, probably the mediator, would then have to change in the same step. Keeping them as no-ops lets callers stay as they are for now. `ScreenState` has to remain either way, because `SetState` still takes it as a parameter, and `PushButton` is used by `gameActionSignal`. I will also fix the summary comment so it no longer claims the view tracks the screen. The conversion from tabs to four spaces is purely cosmetic and changes no behaviour.

The real risk is any code that reads `view.state` or `view.worlds`. Once the properties are gone, those reads stop compiling. I need to search for them and point them at wherever the authoritative screen state and world list actually live, which still needs a look. A test should check three things. First, calling `init`, `SetWorlds` (including with null) and `SetState` does not throw. Second, the view no longer exposes those properties. Third, `gameActionSignal`, `gameInputSignal`, `hasDetonatorSignal` and `explosionRadiusChangeSignal` still dispatch to their listeners as before.